When the line car drives straight its forward movement is far faster than its reported speed. Steering at larger angles can also produce invalid movement. Distance travelled per second should match the car's speed converted from km/h, so that race timing, AI placement and crash detection behave realistically.

In LineCarControl, each frame's translation is scaled by Mathf.Acos and Mathf.Asin of the steering angle in radians. That is the wrong function pair. With steer at zero, Acos gives about 1.57, so the car moves roughly half again faster than speed along forward, while Asin gives zero sideways. Once the angle leaves [-1, 1], both calls return NaN. Cos and Sin are what project speed onto the forward and right axes, so I'm switching to them rather than trying to compensate with some other scale factor.

Because the car now covers less ground, anything tuned to the old inflated pace has to move. The scene's AI start drops from z 750 to 465, which probably keeps the meeting point similar. The crash test with the AI at z 10 needs Run(2) instead of Run(1) before it checks GameMgr.Instance.over. The max-speed test should also check distance: after reaching MaxSpeed, one further second should advance transform.position.z by about MaxSpeed / 3.6.